The headless UI test driver leaves state behind between tests. A restarted "process" keeps the scanner manager from the previous run instead of starting with none. Pending UI work can still be running when a test ends. When a wait times out, the failure message hides errors the device recorded. As a result, tests interfere with each other and failures are hard to diagnose. Each launch should look like a fresh process, and timeouts should report the errors.

Right now `Launch` creates a scanner manager itself, via `BarcodeManager.NewInstance()` on the UI thread, on every launch after the first. It relies on the app to build the first one. That does not match a real cold start, where no manager exists until the app makes one when it resumes. Instead I'll clear the private static `_Instance` field by reflection before launching, so every launch starts with no manager and the app's own resume path creates it. That also exercises the real code path. This way is preferable to keeping the `launched` check and calling `NewInstance`, because the manager that check creates is made by the test rather than by the app. The field name is a string, so if it is ever renamed the reflection call probably fails with a null reference. That failure is loud, which is acceptable in a test.

`EndProcess` pops popups right away, while queued UI work, such as a date picker change triggering a reload, may still be in flight. A `HeadlessDevice.WaitIdle()` first lets that settle. `Wait` should also append `HeadlessDevice.Errors` to its timeout message, since the last output lines alone often miss the exception. Tests that restart the app, such as settings clearing data, should then get a clean scanner each time.